The player inventory no longer compiles against the event API. Equipping a tool or armor, and refreshing a tool slot once its tool exists, must still notify listeners, so the build has to succeed again with those notifications firing as before.

In PlayerInventory, SetTool appends a lambda that calls RefreshTools[(int)toolData.Type]() directly. The equip paths likewise call OnToolEquipped(Tool.ToolData.Type) and OnArmorEquipped(type) as though they were plain delegates. Elsewhere, listeners are attached to RefreshTools entries with AddListener and RemoveListener, with the index cast to int. So these are probably event objects that are not callable with call syntax, and they need their Invoke method.

I don't want to turn the events back into delegates, because the UI code already relies on AddListener and RemoveListener. Invoking explicitly keeps the same arguments and order. The refresh still runs after the caller's callback once the tool exists, and the armor event still fires after SetFullHealth. A check should confirm that the build succeeds and that equipping a tool or armor still reaches the UI listeners.